When talking to Buster, pressing A on page 6 skips page 7 entirely: the same press that turns to page 7 also opens its reply in that frame. Page 7 should appear on its own and the reply should open only on the next press, so players can read it.

In Buster's dialogue, pages 2 to 6 advance pageIndex by one when iM.APressed is set, but the press is never cleared. Because the page 7 check comes right after in the same frame, the step from 6 to 7 falls straight into it, and the still-set press opens page 7's reply immediately. The existing comment even describes this behaviour. The earlier branch above already sets iM.APressed to false after handling its press, so I follow that pattern here. I clear the flag right after the increment rather than reorder the checks or add a frame guard, since consuming the press is how the code already handles this.

The same kind of leak happens in the stash-looting code, where one press could both loot and talk to a cat, so inputManager.APressed gets cleared there as well. A test should check that one press on page 6 lands on page 7 with the reply still closed, and that the next press opens it.